When a service call in the mobile POS command layer throws, the client gets back an error message that is just a number with no meaning. The message returned should instead describe the exception so callers and users can understand what went wrong.

In both catch blocks of BLPosInfo, the exception is logged and sErrCode is set from ErrorCode.error_service. The full ex.ToString() goes into sErrCodeMsg. But errMsg is filled with errorEr.GetHashCode().ToString(). That turns an enum-like value into an integer string, which tells the caller nothing. I can't tell from here what errorEr holds when the exception is caught, and it doesn't matter much. A hash code is not a message.

The fix is to set errMsg to ex.Message in both places. That keeps the short, readable text in errMsg, while the full stack trace stays in sErrCodeMsg and the code in sErrCode. I'm not mapping through errorEr to some text table, because the code shown has no such lookup. ex.Message is the natural fit next to the existing ex.ToString().

errorEr may now be unused in these methods, so the compiler may warn about it. That is worth checking.

A test should force an exception in each method. It should then assert that errMsg equals the exception's Message, and that sErrCode and sErrCodeMsg are unchanged.